Several test classes each carry their own copy of the steps for starting a game from the settings screen and for bringing the bike to the end goal. Some copies wait for the Game button to become enabled and some do not. These steps should live in one shared place so that every test starts and finishes a track the same, reliable way.

Right now OnlineTests and LevelTests each define a static StartGame. It polls Host.Frame up to 200 times until a "Game" control is enabled, then clicks it and waits for the Game scene. ReplayTests, InputTests and TerrainTests only wait for "Game" to be shown before clicking. That can probably click before the selected track has loaded, and the enabled state is exactly what the LevelTests comment says answers once the track is loaded. The EndGoal placement is also copied four times: find EndGoal, run "place Moto(Clone) x y 0", then wait for "Track Completed".

I am moving both sequences onto the shared run wrapper as StartGame and RideToTheGoal. Every test already holds a run and calls Do, ClickOn and UntilScene on it, so instance methods fit better than another static helper. The helpers stop at the Game scene and at "Track Completed". Each caller keeps its own follow-up waits ("GO", "Ready", "requires a new version", "Settings") and extra frames, because those differ from test to test. The static copy in LevelTests goes away. The LevelTests path that swaps in a track with a newer version, and the one that deletes the track file, still need the enabled wait before clicking. The existing tests exercise the helpers directly.